The local constructor of QuickShiftStateOnMessage names its cut-off delay parameter `codelay`. The name is unclear and does not match the property it sets, CutOffDelay. Callers and tooling see this name, for example in named arguments and IntelliSense. It should read as the cut-off delay so call sites are self-explanatory.

The constructor takes three values. It assigns `codelay` to CutOffDelay, `ctrlDelay` to TimingCtrlDelay and `restore` to TimingCtrlRestoreTime. It then derives Mode from whether TimingCtrlDelay is greater than zero. The first name is an unclear abbreviation, and it is the only one that does not visibly match its target. I rename it to `cutOffDelay` so it mirrors CutOffDelay. The assignment and the Mode logic stay exactly as they are, so behaviour is unchanged. I leave `ctrlDelay` and `restore` alone. They are readable enough, and renaming them too would widen the churn without need.

A C# parameter name is part of the public surface once callers use named arguments. So any call site that passes `codelay:` by name has to move to `cutOffDelay:`, and I still need to search the project for those. Positional callers are unaffected. No new test is really needed. An existing test that builds the message and checks CutOffDelay and Mode still covers it. If one uses the named argument, it should be updated to the new name.